The File menu of Lingo's main window has a "Close Project" item that duplicates what happens anyway when the user closes the project's last open file: the project, its editors and its File List pane all go away. Two Edit menu entries, Translate Selection and Translate Title, are also not wanted there any more. I want the File menu to go straight from Open to the Save group, and the Edit menu to end with the retrieve-term entries. The project should close only through the existing editor-closing path. That path should still be tested to leave no File List pane behind.

Today the main window defines FileCloseProjectCommand, marked with FileCommandGroup and titled "Close Project", next to the window class. BuildMenus lists it in the File menu right after FileOpenCommand, before a separator. OnCommand checks for it first and hands it to OnFileCloseProjectCommand. During an update pass that handler enables the item only when mProject is not null. Otherwise it calls CloseProject() and sets cc.Aborted when that returns false. The Edit menu currently ends with EditTranslateSelectionCommand and EditTranslateTitleCommand after the three retrieve commands.

The command duplicates an existing path. The test that closes the single contained editor already checks that GetCurrentProject() becomes null and that ContainedEditors is empty. So the project can be closed without a dedicated command. I could keep the class and just drop it from the menu, or leave it permanently disabled. But a command nobody can reach, still wired into OnCommand, is dead weight. I prefer to remove the class, its menu entry, its check in OnCommand and OnFileCloseProjectCommand together. CloseProject() itself stays, since the editor-closing route probably still depends on it; I need to confirm its other callers before touching it.

The menu layout needs care. The null separator after FileOpenCommand must stay, so Open is followed directly by the Save group. In the Edit menu the call should now close after EditRetrieveTermbaseTermCommand. The translate commands may still be defined and handled elsewhere. I still need to look at whether any handlers or keyboard shortcuts reference them, and decide whether those go too. For this window only the menu entries change. I also need to search for every other use of FileCloseProjectCommand, because any reference will stop compiling once the class is gone.

The test that opened a project and then invoked FileCloseProjectCommand through CommandRouter.TryInvoke has to lose that second half. Its name should shrink to describe only the listing of files. One of its assertions, that FindPaneView(LingoMdiEditor.FileListPaneName) returns null after closing, is worth keeping. I'll move it into the test that closes the last editor, so that path is now pinned to drop the current project, the editors and the File List pane.